In the endless ranking list, each row's reward and invite buttons are not wired to the names the row item code uses. The reward can't be shown as already taken. Collecting a ranking reward should pay out once, and when the list is reopened that row's reward button should stay disabled.

Today the item_infinity entry binds rank_reward_btn and rank_inviate_btn only as bare UIButton components. It also binds a label at m_sendbtn/Label, which probably doesn't match the row's hierarchy, since the invite button lives at rank_inviate_btn. So the row script probably has no handle under its own field names to turn the award button off once the week's reward is claimed. I'll use the alias form the file already uses elsewhere, as in menu_notice's grid=List/grid. m_awardbtn will point at rank_reward_btn and m_sendbtn at rank_inviate_btn, and the label will move to rank_inviate_btn/Label. The arrow sprite under rank_reward_btn stays bound as before.

I still need to check that the item script declares m_awardbtn and m_sendbtn and actually disables the award button when the reward week is recorded. The test should click the first row's reward for a user with the best endless score. It should check the popup text "获得如意珠10\n获得金币5000" and that EndlessRwWeek becomes non-negative. Then it should hide and reopen the list and confirm the same button reports "is disabled".